In the LIN branch of the bus-type switch, the array of frames returned by linAdapter.linRx is named as if it held CAN frames. This misleads readers and makes the code look like a copy-paste slip. The name should say that these are LIN frames, and behaviour should stay the same.

In the eBusType.LIN case, the code calls linAdapter.linRx and stores the result in a local typed ILinFrame[] but named receivedCanFrames. It then uses that array in three places. If at least one frame arrived, it stamps TApp0 and TAppMinusTHWSample on hMonitoringData[0] from the first frame's ApplicationTimestamp. After that it loops up to receivedFrameCount, passing each frame to EnqueueLinDeviceFrame. The name is probably left over from the CAN branch it was copied from, and anyone reading or searching the code could think CAN data is being handled here.

The fix is a plain local rename to receivedLinFrames, applied to the declaration and to every use inside this case block. Nothing else changes: not the types, the count check, the timestamp subtraction or the loop bounds. Because the variable is local to the block, no other code depends on the name. The existing LIN monitoring tests should still pass as they are. At most, a test could confirm that received LIN frames are still enqueued and timestamped.